The generated chain-of-command dispatch code keeps a second local that just aliases the invocation index stack. Every Count, Peek, Pop and Push then goes through that alias. It adds noise without changing behaviour. The dispatch code should read directly against the original stack so it is easier to review and maintain.

Right now the dispatcher fetches `invocations` and checks that it and `runList` are non-null. It then copies the stack reference into `referencedInvocations` and uses that copy for the Count check, the initial Peek in the loop over `runTypeList`, and the Pop/Push pairs that advance the index to `invocation` or `invocation + 1` before invoking the target delegate. Stack<int> is a reference type, so the alias points at the very same object. It carries no meaning of its own. The same `_notnull` or `indexStack` pattern shows up in the sibling dispatchers (`rg`, `rh`, `mainList`, `defaultCaptionList`), so I'm cleaning them up together.

I'm only dropping the alias. I'm not reshaping the loop or the null checks. The null guard on `invocations` still runs before any dereference, so nothing new can throw. The comparisons stay exactly as they are: `invocation < runTypeList.Count` and `invocation >= runList.Count`. I'm leaving those alone on purpose, even though they check against two different lists. A test should confirm that each call that invokes a delegate moves the stack top to one past the matched index, that a type match invokes the right delegate once, and that an exhausted list leaves the index pushed back at the position where the loop stopped.